The method that draws the blur around line 700 builds a brand-new BlendState object on every call to SpriteBatch.Begin. That creates garbage and a fresh GPU state object every frame. The blend behaviour should stay exactly the same, but without allocating per frame.

At the start of the per-frame method that reads gameTime and obj.Velocity, I call SpriteBatch.Begin with SpriteSortMode.Deferred and a BlendState constructed inline. That state is colour alpha blending (SourceAlpha over InverseSourceAlpha), with the alpha channel added using One and One so the target's alpha stays at one while the blur is composited. Because it is built inline, each call allocates a new BlendState. That means GC pressure and probably a new native state object each frame, which nothing ever disposes.

I'll move it to a static readonly field next to the other static render resources, such as BlurTarget, with the same five properties and a comment explaining the alpha behaviour. I prefer caching over switching to a built-in like BlendState.AlphaBlend, because the built-in states don't match this alpha handling. A static instance is fine because BlendState becomes immutable once it is bound, and nothing here changes it after construction. No other code needs to change. A test or visual check should confirm the composited output is unchanged, and that repeated frames reuse the same state instance.